CrystalBeast still depends on the UnityScript.Lang helper library. It reads array lengths through an extension helper and uses redundant double casts. That library is deprecated and keeps the class tied to it. The class should build as plain C# against UnityEngine alone, and spawning and collision setup should behave exactly as they do now.

Right now Shoot reads the length of the shootPoint array through Extensions.get_length, which is the only reason the UnityScript.Lang using is there. It also checks each element with an explicit cast to UnityEngine.Object before spawning from the "CrystalPool" pool. In Awake, the collider from spline goes through an object cast and then a Collider2D cast, which adds nothing. I'll switch to shootPoint.Length and drop the using. I'll also rely on Unity's implicit bool conversion for the null-or-destroyed check, so destroyed transforms are still skipped. The single Collider2D cast stays. I'm keeping the while loop and only renaming the counter to i, so the change stays small.

The risk is that some other part of this class still uses UnityScript.Lang. That needs a check, since removing the using would then break the build. Behavior should not change: null entries in shootPoint are still skipped, and every other point still gets one spawn per shot. A test should fire Shoot with an array that has a null slot and confirm the count of spawns from "CrystalPool".